When I declare on my turn, the client refuses to send the declare if its own check says the remaining groups are not a valid show. It pops up "Invalid declare" and nothing reaches the server. The server is the one that judges a show, so the client should send the declare as it stands and leave the verdict to the server.

Right now OnDeclareClick, on my turn with one card selected and a card already drawn, builds the groups with CardsSorter.Instance.GroupsWithout. It then calls CardsSorter.IsValidShow with the joker card. If that returns false, it shows a localized "Invalid declare" toast and returns early. This copies the server's rules on the client, and the two can disagree. The client should not be the gate. So I drop the check and let the request go out with "card" and the joined "cards" groups, the same as a valid show goes today. The doc comment should then say that the server judges the show.

That leaves IsValidShow with no caller, so I remove it from CardsSorter. The test that expected a refused declare has to change. It should now check that the declare request is sent with the selected card and the remaining groups even when they do not form a valid show. The guards on the selection count and the drawn card stay as they are.